The choice scene needs its choice feed to show lines, but today a line can only be read into a contact's chat thread. Reading one with no thread has nowhere to go. Its neutral messages always land in the chat view, and the picture effect does nothing at all. Lines read without a chat thread should appear in the choice feed, together with the neutral messages and pictures their effects add. The feed also needs a way to identify each entry so it can rebuild messages and pictures it has hidden. Without this, the choice scene cannot play a story.

Right now `read(MessagesArea area)` sets `_currentPunchline`, updates tags when the line isn't neutral, and calls `createMessage`. That method always hands the text to `RenviTecTextUpdater` with `playDelayedEffects` as the shown-callback. Classic effects run straight away. Delayed ones wait for that callback, except when the text is empty, where they run immediately. `AddNeutralMessage` always posts to `RenviTecTextUpdater`, and `AddPicture` has an empty body. So nothing here can target the choice scene's feed, which is a `TextUpdater` (mobile or PC).

I'll let a null `area` mean "the feed". `read` will record that in a static `_inFeed` before anything runs. I can't simply pass the area down to the effects. They are static methods invoked by reflection with `_parameters[i]`, an array built from the lines file, so adding an argument would mean touching every effect and the parsing. The class already works around this with the static `_currentPunchline`, which `OnlyOneTime` reads, so a second static flag set in the same place fits. `createMessage` will branch on it and call `TextUpdater.instance.addNewMessage` with the text, tiles type, the line's neutral flag and its punchline ID. The feed keeps hidden chunks and rebuilds them, and the ID lets it regenerate a message from the line itself instead of holding on to UI objects. Both `addNewMessage` calls pass a bool whose meaning I should confirm on the `TextUpdater` side: `true` for the line itself and `false` for a neutral message.

Effects that add to the feed need an ID too. One line can carry several `AddNeutralMessage` or `AddPicture` effects, so the punchline ID alone is ambiguous. I'll track `_effectIndex`, set just before each `Invoke` in both the classic and the delayed loop, and build "ID-INDEX" in a small `effectID()` helper from `_currentPunchline`. The index has to be the position in `_methods`/`_parameters`, because that is what the readers need to locate the effect's parameters. I still need to check that `getTextFromNeutralMessage` and `getSpriteFomAddPictureEffect` split the string on that dash and index the same arrays.

The feed has no shown-callback, so delayed effects would never fire there. `read` will play them right away when `_inFeed` is set, the same as it already does for empty text. `AddNeutralMessage` will keep its existing early return and its `_lastEffect` bookkeeping, and only change where the message goes. `AddPicture` will check `AffectThisPlayer` and then add `Resources.Load<Sprite>("Pictures/" + pictureName)` scaled by `ratio`. An unknown picture name gives a null sprite, so I should make sure `addNewPicture` copes with that.

One fragility: `effectID()` relies on `_currentPunchline` and `_effectIndex` still belonging to the line being played. If any effect ends up reading another line mid-loop, both statics and `_inFeed` would be overwritten. That is worth a look. The chat path must stay exactly as it is: a non-null area still goes through `RenviTecTextUpdater` with the callback.

Tests should pin down several things:
- `read(null)` adds one feed message carrying the line's ID and does not touch `RenviTecTextUpdater`.
- Delayed effects run during `read(null)` even when the line has text.
- A neutral message added from the effect at position i gets "ID-i".
- `AddPicture` adds nothing when `AffectThisPlayer` refuses.
- `read(area)` with a real thread still defers delayed effects until the message is shown.